Two problems in the isoSPI capture analysis. First, loading a capture file fails when another program (for example the recorder) still has it open. Second, with positive return pulses allowed, every CS pulse, even a forward one, is wrongly reported as "return pulse can only be a short pulse, not the long CS pulse".

The loader opens the file with File.Open(path, FileMode.Open) only. That call probably asks for read/write access and no sharing, so it fails if any other process holds a handle on the capture, such as a recorder still writing it. The reader only reads through a BinaryReader, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. Then a file that is open elsewhere can still be read. The length is still taken twice from fstr.Length right after opening, so a file that is still growing gets read up to the size it had when it was opened.

In the pulse check, the branch for a disallowed positive return pulse already tests IsReturnPulse. The branch for an allowed one does not. It tests only IsCsPulse(), so a normal forward CS pulse gets the return-pulse failure message. The fix is to also require result1.IsReturnPulse. Tests should check three cases with _allowPosReturnPulse set: a forward CS pulse gets no message, a return CS pulse still does, and a file opened elsewhere by another writer still loads.